The ReportTemplateLibraryController describes its responses with bare integers in ProducesResponseType (200, 204, 404). The related category and dynamic report controllers follow the same habit. Bare numbers are harder to read and review, easy to mistype, and inconsistent with the named status codes that ASP.NET Core already provides. I'd like every response-type declaration in these reporting controllers to use the framework's named status constants. Routes, response types and the generated API description must stay exactly as they are. This is a readability and consistency cleanup, with no change to behaviour.

Right now every action on ReportTemplateLibraryController declares its responses with literal numbers. Examples are `[ProducesResponseType(200)]`, `[ProducesResponseType(typeof(string), 404)]` and `[ProducesResponseType(204)]` on DeleteTemplateAsync. GetTemplateAsync, SaveTemplateFromTemplateAsync, SaveTemplateAsync, DownloadFileAsync and GetAllAsync all do the same. The attributes are correct, but a reader has to know the numbers by heart. A typo such as 402 for 404 would compile quietly and only show up as a wrong entry in the API description. ASP.NET Core already ships the `StatusCodes` class in Microsoft.AspNetCore.Http, with names like `Status200OK`, `Status204NoContent` and `Status404NotFound`. Using those names makes the intent explicit.

I'm keeping the change deliberately mechanical. Each literal becomes the matching `StatusCodes` constant, and the `typeof(string)` payload on the 404 entries stays where it is. The constants are plain `int` consts with the same values, so the attribute arguments stay compile-time constants. The resulting metadata is identical. I could go further and collapse the attributes, drop the redundant 200 declarations in favour of the `ActionResult<T>` inference, or switch to the generic attribute form. Any of those would change what the OpenAPI generator sees. That is a separate discussion, so this pass stays a pure rename of magic numbers.

The same pattern exists in ReportTemplateLibraryCategoryController and in the two dynamic report controllers. The latter use `typeof(FileResult), 200`. I'm converting them in the same pass so the reporting area is consistent. The dynamic report files need `using Microsoft.AspNetCore.Http;` added, because `StatusCodes` lives in that namespace. For the template library and category controllers I still need to check whether the namespace is already in scope, through an existing using or a global using. If it isn't, they need the import too, otherwise the build breaks. I also need to match each number to the right constant carefully. DeleteTemplateAsync returns 204, so it needs `Status204NoContent` and not the 200 constant.

Since nothing should change at runtime, the useful check is on the API description. The generated OpenAPI document for these controllers should match before and after. In particular, the list endpoints should still show 200, the delete endpoints 204 plus 404 with a string body, and the download and get endpoints 200 plus 404. If there is a snapshot test of the swagger output, it should pass unchanged. A compile of the whole project confirms the imports are in place.